Two methods that update a user's package feature always report failure. The record is saved correctly, but the boolean result stays false, so callers see an error even when the update worked. Each method should return true once the updated feature is written.

In both methods, inside the branch that finds an existing userPackageFeatureDetail, the code sets UpdatedDate to DateTime.Now, builds a filter on _id, and calls _userPackageFeature.ReplaceOne. However, returnRespose (the name is misspelled as declared) is never set to true on that path. The method therefore returns its initial value, which is probably false, so callers read a successful update as a failure. The fix is to set returnRespose = true right after ReplaceOne in both places, mirroring where the work actually happens.

I could check the ReplaceOne result's MatchedCount or ModifiedCount. That would be stricter, but it would also report false when the document matched and nothing changed, and it doesn't match how the rest of the service handles results. So I am only setting the flag, keeping the change small.

When no detail is found, the result stays false, which is correct. If ReplaceOne throws, the flag is never set, and any enclosing catch still applies. The callers that turn this boolean into a response probably need a look, to make sure they now report success. A test should update an existing feature and assert true, then pass a missing one and assert false.